The text-processing form's test only checks simple cases today. I want it to also cover the awkward ones. Sentence-style capitalisation should not overwrite cells that hold formulas. Adding text with "skip non-text cells" checked should leave a numeric formula alone. Removing leading spaces over a multi-area selection should still trim later areas when the first area is a single empty cell. These are the cases where a user's sheet is most easily damaged without anyone noticing.

The existing test drives the form through reflection. It uses Field and Call to set radio buttons, text boxes and the combo box, then invokes btnOK_Click and reads back Value2 and Formula from the live Excel range. So far it asserts a basic transformation result and that "=A1" in A3 survives. What it does not exercise is a selection that mixes plain text, a reference formula and a numeric formula ("=1+1" in A4). It also never runs radSentenceFirstUpper, radAddText with the end position, or a non-contiguous selection like "A2,B1:B2". These are the paths where a loop over areas or cells could either write a value over a formula or stop early. A single-cell area whose value is empty is the likely trigger for stopping early, probably because Value2 comes back as a scalar null rather than an array.

I am extending the same test body rather than adding new tests, because the form and workbook are already set up there and the scenarios build on the cell state left behind. The assertions need to pin several results. "ab. cd" becomes "Ab. Cd" under the current sentence-upper behaviour. Both formulas keep their exact formula text. Appending "X" at position index 1 gives "Ab. CdX" while A4 stays "=1+1". Trimming B1 yields "x" even though A2 comes first in the selection. I call cbxPosizition_DropDown before choosing index 1 because the combo box probably fills its items on dropdown. If any of these fail, the form's cell loop probably needs fixing next.